The code that works out which Exchange operations a user may perform refers to operation names that do not match the published operations enumeration. The permission visitor uses one naming style and the object access helper uses another, and some operations have no entry in the enumeration. Probably neither piece builds against the current interop definitions, and the two can report different names for the same right. Both should use the enumeration's own member names. Modifying Exchange properties and the two SIP-address operations should be real enumeration members, with every existing value unchanged.

Right now the visitor turns granted role permissions into a set of ADM_EXCHANGEOPS_ENUM values. When a permission has no object type, it looks at InheritedObjectType and adds a fixed group of operations. Empty, user and inetOrgPerson get the full group. Group and contact get only the two address operations. The mailbox object classes get the delete, move and convert operations, and some of them get only delete and move. When a specific extended right is granted, it maps that right to one operation, except that the convert-to-any-type right maps to all four conversions. After both branches it checks the primary SIP address operation and adds the modify-SIP operation as well. AddExchangeOperationsForAllExchangeProperties adds the modify-properties operation and unions in the values of PropertyNames2OperationsMap. All of this is written with ADM_EXOP_* names.

The trouble is the enumeration. Its last member is ADM_EXCHANGEOPS_CONVERT_TO_EQUIPMENTMAILBOX at 131, and its members use the ADM_EXCHANGEOPS_ prefix. So the ADM_EXOP_* names in the visitor probably do not resolve. The access helper uses yet another spelling, ADM_EXCHOPS_ADD_EMAIL_ADDRESS, ADM_EXCHOPS_REGULAR_MAILBOX and so on. Two files describe the same rights with names that agree with neither the enum nor each other. Three operations, modify Exchange properties, primary SIP address and modify SIP, have no member at all.

My fix is to make the enumeration the single source of names. I rename every reference in the visitor and the helper to the ADM_EXCHANGEOPS_* members. The establish-address right maps to ADM_EXCHANGEOPS_MAILENABLE and the delete-address right to ADM_EXCHANGEOPS_MAILDISABLE. The conversions map to the CONVERT_TO_*MAILBOX members. I append the three missing operations at 132, 133 and 134, as the enum's own comment about the trailing comma invites. I considered putting alias members with the old spellings into the enum. I rejected that because it leaves two names for one value in a public interop type, and callers comparing or printing names would see either one. A private translation table in the visitor would also hide the mismatch rather than remove it.

Values are the main edge case. Existing members must keep their numbers, because persisted or marshalled values probably depend on them. That is why the new ones go strictly after 131 rather than next to related members. The SIP implication has to keep working with the new names: if the set contains ADM_EXCHANGEOPS_SL_PRIMARY_SIP_ADDR, it also gets ADM_EXCHANGEOPS_MOD_SIP_WITH_SL. That check still runs after both branches, so a SIP address coming from the property map or from the explicit branch both trigger it. The mapping of each InheritedObjectType to its operations stays exactly as it is; only the names change.

Other code needs the same treatment. The helper's deny handling removes the same four conversion operations and must use the same members that the grant handling adds, or a deny would quietly stop removing anything. The PowerShell mailbox code has similar stale names in neighbouring enums, such as the unified messaging feature type, the UM URI extension type and the UM lockout status values. I will align those with their enum members too. Any other reference to the old prefixes still needs a project-wide search.

Tests should cover the following. An extended-rights permission with an empty InheritedObjectType yields MAILENABLE, MAILDISABLE, create, delete, move and all four conversions. Group and contact yield only MAILENABLE and MAILDISABLE. Each specific extended right adds exactly its one operation, except that the convert-to-any-type right adds all four conversions. The primary SIP operation in the set brings in MOD_SIP_WITH_SL. AddExchangeOperationsForAllExchangeProperties includes MOD_EXCHANGE_PROPERTIES. A further test should check that the helper and the visitor produce identical members for the same granted rights, and that a deny on converting to any type clears all four conversions.